On a holding's stock page, the details button opens the company details page, but that page shows no company. It is never told which symbol it is for. The button should open the details of that stock's company, as the brokerage back end returns them, including name, founding year and address, so users see real information.

Today GoToDetailsPageByInstrumentType takes no arguments. It resolves INavigationService from AppContainer and calls GoTo for CompanyDetailsViewModel with no parameters. The details view model's ApplyQueryAttributes is empty, so the page opens blank whichever stock it came from. The symbol exists on the stock page and only needs to be carried over. GoToExchangeAgreements already passes its account in a dictionary, so I'll follow that pattern. I'll add an object symbol parameter to the helper and to its interface declaration, and pass it under NavigationKeys.Symbol. CompanyDetailsViewModel then reads the key and fetches the company through _orbisServiceApiHandler.GetCompanyFunction, skipping a null or empty symbol.

Every caller of GoToDetailsPageByInstrumentType now has to pass the symbol. That probably means the individual stock view model's OnGoToDetailsCommand, which I still need to check. Search currently opens the stock page with an empty position. It should pass the account's real position for the symbol, so the page shows actual holdings. The existing test should assert that the page title shows the company name and that the founding year "1998" appears.